The test project's build shows compiler warnings that hide real problems. One test compares a reflected field value with a component lookup and gets a "possible unintended reference comparison" warning, and other test files carry unused usings. The tests should build cleanly, with the same behaviour.

In the test that finds the other stop's icon, the predicate passed to Array.Find reads the private "imap" field through reflection. FieldInfo.GetValue returns a plain object, and the right-hand side is the result of GetComponent<SceneItemTransfer_IMap>(). Because the left side is System.Object, the compiler cannot use UnityEngine.Object's overloaded ==. It falls back to reference equality and warns that the comparison may be unintended. Reference identity is what I want here: the icon should hold exactly that component instance. So I cast the right side to object. That states the intent and removes the warning without changing behaviour. The other option is to cast the field value to the component type so Unity's equality applies. That would change semantics for destroyed objects and adds nothing this test needs.

In another test file, the RensaTia using and the Object alias are no longer needed, so I drop them for the same clean build. The test's assertions stay the same. It should still pass, with the map closing after the click.